When one server reply carries both a job and a row that refers to it, for example a city_map building pointing at a new job_id, the client can apply the building row before the job exists. The building then looks idle, and the speed-up button and popup cannot find its job. Every reply should apply jobs before the rows that name them, on every run.

Today `Dispatch` walks the reply's `Hashtable` and looks each key up in `tables`. So the order in which tables are applied is whatever order the Hashtable enumerates its keys in, which is not defined. "job" is registered last in the `DBManager` constructor, but that does not matter, because registration order is never consulted. If "city_map" comes out ahead of "job", the building handler runs while `JobManager` does not yet know about the job. Code that asks for `GetUnfinishedJob(SpeedUpJobID)` while building its circle buttons will then see nothing, at least until a later refresh.

I want the order to be fixed, so I'll flip the loop. `Dispatch` will walk `tables` and pull each matching entry out of `datas`. I'll also move the "job" registration to the top, with a comment saying that order matters. The catch is that this relies on `Dictionary` giving back entries in insertion order. That holds in practice for a dictionary that is only ever added to, and these tables are only added in the constructor, but it is not a contractual guarantee. A tables list would be stricter, but it means more churn than this fix needs. Keys in the reply that have no registered table are still ignored, as they are now.

Tests should send a reply with city_map and job together and assert that the building's speed-up button shows. The button should open a popup whose time matches the job. A second reply that shortens the job should show up in that popup.